The alarm-history test only checks that Show Issues lists "Memory Over-Utilization" and "CPU Over-Utilization" for a computer. Nothing checks the chart of likely causes shown when an issue is selected. A CPU alarm that an agent reports with its top process should show that process on the chart. The test should prove this, using data that comes in through the agent feed and not from rows written by hand.

Right now Job09AlarmHistoryAndShowIssues loads one computer, J9-ONE, with two alarm lines: a CPU alarm on cpu0 with value u97, and a memory alarm. It opens the issues dialog and compares the entries in issuesListBox. The cause chart in that dialog is never exercised, so a break in how top-process data reaches chartControl2 would go unnoticed. I want to attach a TOPCPU process entry to the CPU alarm in the agent line itself: "?[J9-bob] excel.exe" at 62.5. This fits the other viewer tests, which are moving off direct SQL inserts and onto agent-format records. The fixture loader probably needs to accept this trailing record type on an alarm line, and that still needs a look.

In the test, I select index 1 in issuesListBox, which is "CPU Over-Utilization" given the asserted order. Then I read the first label on the PrimaryX axis of Charts[0]. The tricky part is the process name. The "?" marker and the bracketed user prefix are apparently dropped, leaving " excel.exe" with a leading space. I'll assert that exact string so any change to the name formatting shows up in the test, not just the presence of a label.